The device list page stays in memory after it is closed. It subscribes to the app-wide device collections in its constructor and never unsubscribes, so every closed list is held alive and keeps rebuilding on each device change. A closed list should be released, and an open one should still show the current devices, including changes made while it was hidden.

Right now the constructor attaches MyDevicesList_CollectionChanged to both App.All_DevicesList and App.My_DevicesList. Because those collections are App-level, their CollectionChanged events hold a reference to every page ever created. OnDisappearing only calls the base method. So a page that has been popped is never collected, and it still rebuilds itself whenever either list changes. I want the subscription to follow visibility instead. I will subscribe in OnAppearing and unsubscribe in OnDisappearing. That is simpler than weak event handlers, and it is safer than unsubscribing once on close, because the page may also be hidden by a modal and then shown again.

The cost is that changes made while the page is hidden are missed. So OnAppearing should refresh the list through AggiornaListaDevice. It should only do that when canReadLocation is set, since Avvia is async void and the permission check may not have finished on the first appearance. A test should open the list, take a weak reference to the top modal, close it, force garbage collection, and check that the reference is no longer alive.